When a phone number is invalid, the Android device API is supposed to show an "Erreur" dialog saying "Numéro de téléphone invalide." That dialog does not appear reliably on recent Android versions. Users should always see this error instead of getting no feedback.

In both failure branches of AndroidDeviceApi, the invalid-number alert is built with AlertDialog.Builder on Platform.AppContext. A comment in the first branch already warns that a dialog built on the application context may fail to show. That context has no window for the dialog to attach to, so on recent Android versions it fails to show. The fix is to build the dialog on Platform.CurrentActivity in both branches and to reword the comment so it explains why the activity is used. The title, message and the no-op "OK" button stay as they are.

I'm not adding a window-type override or a toast, because the activity is the normal host for a dialog. One edge case is that CurrentActivity is probably null when no activity is in the foreground, and that case still needs a look. A test should check that entering an invalid number brings up the dialog in both code paths.